The message classes in PlasticPipe.PlasticProtocol.Messages reach the version helper through a partially qualified `Serialization.MethodVersion` prefix. This probably no longer resolves, or no longer resolves to the intended type, after the helper's location or namespace changed. Every message should compile against the helper as it now stands. The wire format must stay exactly the same.

Each message's Serialize writes the version with `Serialization.MethodVersion.Serialize(writer, Version)`. Each Deserialize reads it back with one of the DeserializeCheckVersion variants. The `Serialization.` prefix depends on how the namespace resolves from PlasticPipe.PlasticProtocol.Messages. That probably breaks now that `MethodVersion` is reachable another way, or the prefix has become ambiguous. I will call plain `MethodVersion` and let it resolve through the using directives. Some files may need a new using. The certificate message, for instance, needs `PlasticPipe.Certificates`. I won't fully qualify every call, because the short name reads better and fits how the rest of each file names types.

Only the method calls and one using directive change. Serialize still writes the version first. Each Deserialize keeps its own check: version one, version zero, or the range 1 to 2 for the message that writes `MaxResponseVersion` when Version >= 2. I still need to check that plain `MethodVersion` binds to the same class everywhere, with no clash against another type of that name. The other message files need the same edit. A round-trip test for each message should show unchanged bytes and that out-of-range versions are still rejected.